The barcode test code does not build under the C# language version our build uses. Its calls to the TestParameter constructor, LoadCartridge and UnloadCartridge rely on named-argument forms. The LoadCartridge call is the clearest case: it puts named arguments before plain positional ones, which older compilers reject. I want these calls rewritten so the file compiles under that language version, with behaviour unchanged. Every parameter default, minimum, maximum and allowed-value list must stay the same, and so must every flag passed to the cartridge load and unload steps.

Today the parameter setup builds nine TestParameter objects with named arguments: Name, Value, defValue, and then either definedValues (TriList) or minValue and maxValue. The LoadCartridge call in the cycle loop opens with CheckForValidBarcode: and DoTray:, passes _position and _range positionally, and then adds further named flags. The UnloadCartridge call passes its first three arguments positionally and names the rest. The all-named calls and the UnloadCartridge call use a form that compilers have accepted for a long time. The LoadCartridge call puts named arguments ahead of positional ones, and only newer language versions accept that. That call alone is enough to break the build, and the others tie the file to parameter names staying stable.

I considered fixing only the LoadCartridge call, for example by naming _position and _range as well. But the goal is for this file to stop depending on argument names at all, so I will make every one of these calls purely positional. The code then compiles the same way under any language version, and renaming a parameter elsewhere cannot break it. I lose the self-documentation the names gave, so I am keeping the existing comments next to the parameters. They describe the 1 to 1500 cycle range, the barcode position bounds, the 0 to 3 load-message choice, and the index order that later code reads from TestParameters.

The risk is argument order. A named argument lets the caller list arguments in any order, so the written order is no evidence of the declared order. For every TestParameter overload I have to check the constructor declarations. The boolean form should be (name, value, default, defined values) and the numeric form (name, value, default, min, max). For LoadCartridge I need the full declared order to match false, true, position, range, false, "", CartridgeLoadMessage, false, true, true, "", true. The leading named arguments were already in their declared slots, because the positional ones after them force that. The trailing ones, though, could have been listed in any order and still compiled. UnloadCartridge has the same problem with its trailing flags: show current tray, Latch2, the running-change message option, home-when-finished, and NoLatchOn. A swap between two booleans would compile without complaint and quietly change behaviour, so I have to check each slot against the declaration.

Overload resolution needs care too. Without names, the compiler picks a TestParameter constructor purely from argument types. That is why I keep the (long)0 cast on the barcode position minimum and the (int) casts on the cycle count and the load-message option. Dropping them could bind to a different overload, or change the stored value's type that later code casts back out of TestParameters. I also need to confirm that the boolean calls with TriList still resolve to the same constructor and not something ambiguous.

Other call sites in the project probably need the same treatment. The ClientAttentionRequestedEventArgs type is gaining a single-argument constructor that chains to the full one with string.Empty and false. That suggests callers elsewhere are being moved off optional and named arguments too. I should search the rest of the codebase for similar patterns rather than assume this file is the only one.

A test should lock down the values in the parameter list. It should check that DoCartridge, DoPlate, NeedUser, MoveBetweenRead and UnloadCartridge default to true, that DisplayLoadMessage2 defaults to false, that NumberOfCycles is bounded 1 to 1500 with default 1, and that LoadMessageOption is bounded 0 to 3 with default 0. It should also confirm that BarcodePosition runs from 0 to the end position with the center position as its default, and that the index order matches what DoTest reads. For the load and unload steps, the best check is a test against a mocked controller that records the flags each receives, so a transposed boolean shows up.